When a status variable's value is an array (more than one element), only the first element is kept. This happens both when the value is first constructed and when it is copied. Array-valued status variables should keep every element so that consumers see the full data.

The constructor stores svid, format and asize. It then converts the raw pointer with class_data_lib.PtrToFormatData(sv, fmt, 1, 5563). The copy routine does the same with src.format and a hard-coded count of 1. So although asize records how many elements the value holds, the conversion is always told there is exactly one. Any array data is truncated to its first element, and copies carry the same truncation forward.

The fix is to pass the real element count: size in the constructor and src.asize in the copy. This keeps asize and the converted data consistent, and it needs no special case per format. I still need to check how PtrToFormatData treats a size of 0 and whether it handles string or binary formats differently, because there the count may mean bytes rather than items. Other callers passing 1 probably deserve a look too.

A test should build a multi-element value, copy it, and assert that both objects hold every element. A single-element case should still behave as before.